On the accounting entry form (ConAsientos), many keyboard, focus and option handlers do nothing. Typing a date doesn't insert the slashes. An asterisk in the entry number or currency box doesn't load the proposed number or open the currency search. F9 doesn't load the default currency. Arrow keys don't move between the entry lines. Moving focus onto or off a line doesn't highlight or clear it. Picking the buy/sell rate options doesn't change the rate lookup. These handlers need to run again so the form behaves as written, since users rely on these shortcuts for fast entry.

The form's code-behind already has all this behaviour written out in handlers such as txtFecha_KeyPress, txtNumAsiento_KeyPress, txtMoneda_KeyPress and txtMoneda_KeyDown, the txtAsiento1/2/5 KeyDown, GotFocus and LostFocus subs, txtFocus_GotFocus and rbCotizacion1Compra_CheckedChanged. Each of them is a plain Private Sub with a matching event signature and nothing tying it to a control. A VB event handler only runs if something subscribes it. So as things stand these bodies are dead code. The keys reach the text boxes and get default handling, and none of the custom logic runs.

The same gap shows up in the sibling partial files of ConAsientos: the rbCotizacion venta/compra handlers, txtNumAsiento_Validating, the txtCentroCosto handlers, txtFecha_Validated and the cmdEliminar key handlers. MDIContabilidad2's menu item Click handlers have it too. So this is a systematic loss of wiring, not one stray sub. I'll restore it consistently across these files rather than patching only the most visible symptom.

I could either put AddHandler calls in the constructor or Load, or attach a Handles clause to each sub. Handles is the idiomatic form for designer-declared controls. It keeps the wiring next to the handler it drives, and it mirrors how the rest of the form is presumably written. The condition is that each control is declared WithEvents. That is the normal designer output, but I still need to confirm it for every control I name, since the compiler will reject the Handles clause otherwise. Before adding anything, I also need to look for existing AddHandler calls or designer-side wiring for the same events. A handler subscribed twice would run twice. Here that would mean two slashes in the date, a doubled line move, or a search dialog opening twice. The txtAsiento3/4 GotFocus and LostFocus subs sit between the ones I'm touching, and I'll check how those are wired so all five lines end up behaving the same way.

Once wired, the conditions inside these handlers matter. txtMoneda_KeyPress always swallows the asterisk but opens the currency search only while cmdGrabar is enabled. F9 in txtMoneda_KeyDown is gated the same way, and so are the commands in txtFocus_GotFocus. Up-arrow wraps from txtAsiento1 to txtAsiento5 and climbs from txtAsiento2 to txtAsiento1. txtFecha_KeyPress ignores backspace (8) and inserts the slash before the typed character. The rate options need care. CheckedChanged fires when a radio button becomes unchecked as well as when it becomes checked. rbCotizacion1Compra_CheckedChanged and its Venta sibling both pass their own Tag to TextoSQL without testing Checked. I'll verify that the call made last leaves txtCotizacion1 with the Tag of the button that is actually selected.

One sibling file also gains Imports Funcion.Funcion. That is probably needed because one of the newly live handlers calls a member of that module unqualified. I'll check that this resolves without ambiguity against the existing Imports Funcion.

Tests should exercise the form through its controls. Typing digits into txtFecha should produce the slashes. An asterisk in txtNumAsiento should load the proposed entry number. In txtMoneda, an asterisk and F9 should act only when cmdGrabar is enabled, and the asterisk should never reach the box. Up and Down should move between the asiento lines, including the wrap from txtAsiento1 to txtAsiento5. Focus entering and leaving a line should toggle MoverLinea. After each rate option is selected, the TextoSQL in use should match that option's Tag. Each action should also take effect exactly once, which would catch double subscription.